The file record in the database models has no book format and no licence-file path. The new local-book page code and the database helpers use names the record doesn't have. The record should carry what the local-book page needs, so the page and its catalogue queries can work off this one model.

Today FileInfo keeps its own spelling: FileID, IDentifier, FilePath and DateAddes. It also imports DorriRo.Base.Models, which it probably no longer needs. Two fields are missing. Building a LocalBookInfo needs a FileType and a CvxFilePath, and inserting a new file needs to store them. So I'm adding both as real columns. The other names the page expects (FileId, Identifier, FileFullPath, CreateUtcDateTime) become pass-through properties over the existing columns. I mark them [Ignore] so SQLite doesn't create duplicate columns for them. Renaming the stored columns would break existing rows and every caller that uses the old names.

SelectFileInfoByKeyword reads a property by name and needs somewhere to put the result. That becomes KeyValue, also [Ignore], since it is per-query state and not stored data. Existing databases will gain the two new columns, which start empty, and I should check that the table migration handles this. A test should check three things. The aliases read and write the same values as the real columns. KeyValue reflects a property after it has been updated. A deleted identifier resolves to an id of -1.